The terminal's UI Automation text range provider works, but its code has accumulated small bits of noise that make it harder to read and that analyzers flag: locals that only copy another value, an out variable declared separately from the call that fills it, and an out result that is captured but never used. The automation peer also spells out a fully qualified type name where the short form reads better. I want these tidied so the code reads cleanly and stays quiet under style checks, with no change in what screen readers observe.

Today several spots carry dead weight. In the backward branch of the text search, `allowedLength` is just a copy of `rangeLength` and is handed straight to `LastIndexOf`. In `Move`, `endBoundary` is declared on its own line and then filled by `MoveEndpointByUnitImpl`, and `startBoundary` right above it is already declared inline. In `MoveEndpointByUnit`, a `boundary` local receives the out result in both branches but is never read afterward. In the stepping loop of `MoveEndpointByUnitImpl`, `newEndpoint` only mirrors `next` before the comparison and assignment. None of these change behaviour; they are aliases or unused captures.

The fix is to inline each: pass `rangeLength` directly, declare `endBoundary` inline to match `startBoundary` (it is probably still consulted for the document collapse logic, so it has to stay named rather than be discarded), use a discard `out _` where the result is truly ignored, and compare and assign `next` directly. I prefer the discard over deleting the out parameter from `MoveEndpointByUnitImpl`, because `Move` still needs the boundary flags. In the peer, `System.Array.Empty` can become `Array.Empty`; I should confirm `System` is imported there so it resolves to the same type and doesn't collide with anything else named `Array`.

Since this is behaviour-preserving, existing tests should pass untouched. Worth pinning down anyway: a backward `FindText` only returns matches lying wholly inside the range, `MoveEndpointByUnit` keeps start no later than end in both directions, and the stepping loop stops and reports the right count when it hits the text's edge, where `next` stops changing.